The costume selector's proximity reaction is too weak. It measures a player's distance against the proximity collider's full width or height, so a player standing at the edge of the collider only gets halfway. The target should reach zero exactly at the collider's edge, so the art fades in over the area players can actually trigger.

Right now RendererCostumeSelector takes closestPlayer, the XY distance to the nearest touching player. It divides that by maxRadius, which comes from ProximityCollider.bounds.size, the larger of x and y clamped at zero. The result feeds Damper.Target as 1 minus the ratio. Size is the full diameter, but the player's distance is measured from the centre. So at the edge of a collider of size 4 the ratio is only 0.5, and the target never falls below about half for anyone touching it. The comment's example, 1 unit away giving 0.75, shows the same slip.

The fix is to read bounds.extents, which is the half-size, instead. It is better than dividing size by two inline because extents already means a radius from the centre. I'll update the comment so a player 1 unit away from a size-4 collider gives 0.5. If the extents are zero, maxRadius is zero and the division is degenerate. The clamp leaves that as it was, and it probably needs a look. A test should place a player at a known offset inside a collider of known size and assert the damper target.